The field lookup switches in this message class, used to get a field value, set it, and describe it, put an explicit (int) cast in front of every hex case label. That cast does nothing, because each literal is already an int. It clutters a long, repetitive file and probably draws redundant-cast warnings from the compiler or code analysis. The labels should read as plain hex constants, like the field ids already passed elsewhere in the file. Field lookup must behave exactly as before, and the same cleanup is wanted wherever this pattern appears in sibling message classes.

Each of the three lookup paths in this class has the same shape: an outer switch on fieldId % 0x0000000a, then an inner switch((int)fieldId) whose case labels are written as (int)0x00508296, (int)0x00ad84fb and so on. Each label carries a trailing comment with the decimal value and is followed by a comment naming the field. The value getter returns a field and its "specified" flag, the setter assigns from an object with a type cast, and the definition lookup builds an XmlManagedMsg.Fdef. All three repeat the same set of ids.

The cast on the labels is pure noise. In C#, an unsuffixed hex literal takes the first type among int, uint, long and ulong that can hold it. Every id here is small. The largest is 0x00cff997, which the comment gives as 13629847, far below int.MaxValue. So each literal is already typed int, and (int) changes neither its type nor its value. The Fdef constructor calls in the same file already pass the same ids, such as 0x009ed65c and 0x00abf829, with no cast, so dropping the cast on the labels also makes the file consistent with itself.

I keep the cast in the governing expression, switch((int)fieldId). I haven't confirmed fieldId's declared type here. Because it is cast at all, it is probably not int already, and removing that cast could change which switch governing type applies or stop the code compiling. That cast does real work; the label casts don't. I also leave the outer modulo buckets alone. Their order (case 8 sits before case 7, and there is no case 6) has no effect on behaviour, and reordering them would only widen the change.

The edge case worth stating is an id of 0x80000000 or above. A literal that large would be typed uint, and a constant cast to int would then be needed, inside an unchecked context, to compile at all. None of the ids in this class come close, so plain literals are correct everywhere here. If a later field ever has a hash in that range, its label will need explicit handling again. Any matching cleanup in sibling classes should check its own ids against that limit rather than assume they are small. Within this file, the change touches only the case labels of the getter, setter and definition switches. Field names, primitive types and the Fdef arguments stay the same.

The same (int)-on-label pattern very likely appears in other message classes in the namespace, since this one follows a fixed template. Those files should get the same treatment so the codebase stays uniform and the warning noise goes away everywhere, not just here. Each still needs a look for the large-literal case above before its casts are dropped.

Since the compiled constants are identical, a test should pin down that nothing observable changes. For every field id in the class, setting a value by id and reading it back by id should round-trip, including the "specified" flag. The definition lookup should return the expected name, primitive type and id, and an unknown id should still fall through to the default path. A clean build with no new warnings confirms the main goal.